When speech is stopped, or a new request arrives while a Windows-voice text is still being synthesized, that text still plays once synthesis finishes. Stopping should silence it for good, and a newer request should not be interrupted or joined by stale audio from an older one.

At present, the Windows-voice playback path creates a MemoryStream and awaits SynthesizeAsync until the whole text is buffered. Only after that does it rewind the stream, create the WaveFileReader and start output. Stop halts the cloud and natural speakers and the Windows-voice output that already exists. It cannot cancel a synthesis that is still running. So when the await finishes, playback begins anyway, even after the user pressed Stop or a later text took over. Long texts make the window wide, because synthesis runs to completion before any sound starts.

I plan a stop counter, _stops, that Stop increments. The playback method reads it before awaiting synthesis and returns without playing if the value changed in the meantime. I picked this over threading a CancellationToken through SynthesizeAsync because it needs no change to the synthesis code. The discarded stream is simply dropped. The point about later requests only holds if starting a new request goes through Stop, which I still need to check.

A plain int is enough if Stop and the continuation run on the same context, which is probably the UI thread. That also needs a look. A test should start synthesis, call Stop before it completes, and assert that _reader stays unset and nothing plays.